The scenario test classes have picked up small checks of helper utilities, such as ordinal suffixes, translation fallback, stored-preference round trips, store purchase plumbing, reward chaining, economy refusals and number or loading-dot formatting. They should hold only flow-level scenarios, so these checks should go and the suites stay focused.

In LeaderboardsTests the last test, OrdinalSuffixes, joins CurrencyTools.Ordinal results for 1, 2, 3, 4, 11, 12, 13, 21, 111 and 112 and compares them with one string. That pins down the teen exceptions, but it is a unit check on a formatter and has nothing to do with leaderboard flow. I am deleting it and keeping the test before it, which asserts duelIp and dailyHighScore. If the ordinal rules still need coverage, a focused unit test elsewhere is probably the better home.

The same pruning applies in the other test classes. StartTests loses the translator-fallback and ObscuredPrefs tests, so its ObscuredTypes using is no longer needed. MenuTests loses the reward-chaining, economy-refusal and number-format/loading-dots tests. The store test loses its reflection and IAP purchase steps but still asserts that the shop popup opens, so the System.Reflection and UnityEngine.Purchasing usings go, while ObscuredTypes stays. The remaining tests should compile and pass unchanged.